The client project does not build. The report selection dialog refers to the report output and report action enums as if they sat directly in the Lorrania.Client.Report namespace. They are actually nested inside the Report class in that namespace, so those references do not resolve. Several other files also import namespaces that do not exist or are not used, or import a class as if it were a namespace. These need to be corrected so the client compiles again, and the dialog must keep the same behaviour when it picks an output, an action and a printer setting.

Right now the dialog declares `_currentReportOutput` and `_currentReportAction`, and their public getters `CurrentReportOutput` and `CurrentReportAction`, with the types `Lorrania.Client.Report.ReportOutput` and `Lorrania.Client.Report.ReportAction`. `SelectButton_Click` casts `reportOutputComboBox.SelectedValue` to that output type. It sets the action to Preview, Print or Email depending on which radio button is checked. `ReportOutputComboBox_SelectionChanged` casts the selected item to a `KeyValuePair` keyed on the output type. The enums are members of the `Report` class, not of the namespace, so every one of those fully qualified names points at nothing.

The fix is to qualify them through the class, as `Lorrania.Client.Report.Report.ReportOutput` and `Lorrania.Client.Report.Report.ReportAction`. I could add a `using static` for the class here, the way the dictionary files will. However, this file lives inside the `Lorrania.Client.Report` namespace, where a bare `Report` already binds to the class. The comparison against `Report.ReportOutput.Print` in the selection handler probably compiles today for exactly that reason, and I leave it as it is. Spelling out the full path keeps the field, property and cast types unambiguous and does not depend on import order.

Elsewhere, the dictionary file that imports `Lorrania.Client.Report.Report` as a namespace has to become a `using static`. The one that does the same with `Lorrania.BusinessObjects.Enums.TimeClockDictionary` needs the same change. In the util file, `TimeClockDictionary` now appears both under `Lorrania.BusinessObjects.Enums` and under `Lorrania.Client.Dictionary`, so I add an alias pinning it to the client dictionary. Many files carry usings for namespaces such as `Lorrania.Client.Opm`, `Lorrania.Client.Data` or `SelveLioBusinessLibary.Data`, which appear not to exist or are unused. I remove those, and I still need to check each file after removal so I don't drop one that is really needed.

One edge case is the cast in the selection handler. The combo box has to be bound to `KeyValuePair` items keyed on the nested enum, probably built in the dictionary file that now uses `using static`. If that dictionary uses a different key type, the cast fails at runtime instead of at compile time. The check that matters most is that the solution compiles. Beyond that, a test should confirm that choosing an output and each radio button yields the matching `CurrentReportOutput` and `CurrentReportAction`. It should also confirm that selecting the Print output enables the print radio button and disables email.